Loading the character, torch and milestone data can throw an exception when a key it writes into its lookup tables is already there. That can happen if the loading runs a second time, or if the data holds a repeated store id or a repeated unlock id across milestones. When it throws, the rest of the list is never loaded and the game breaks. Loading should finish without error and leave the lookups consistent with the lists.

Right now `LoadCharacterData`, `LoadTorchData` and the milestone loop fill their dictionaries with `Add`. That throws `ArgumentException` on any key already present, and it aborts the loop partway. The character and torch lists each fill three tables: `characterData`, `characterStrings` and `characterIDs` for characters, and the matching three for torches. The milestone loop fills `allMilestoneData` and `charMilestones`. If the load runs again on dictionaries that are already filled, every key collides. I probably need to confirm whether that happens, perhaps through a second manager instance or a reload. Even within one pass, two milestones that list the same unlock id would collide in `charMilestones`, and so would two scriptables that share a `store_id`.

I'll switch every insert to indexer assignment, so a repeated key overwrites instead of throwing. A `ContainsKey` guard or `TryAdd` would also stop the crash, but it would keep the first entry silently. I could also clear the tables before loading. That fixes the reload case but not a duplicate inside one list. Overwriting covers both cases, and on a reload of the same data it gives the same result. The edge case to be aware of is a genuine duplicate. The later entry now wins, so for a shared unlock id the last milestone's `milestoneTarget` is used. With a shared `store_id`, `characterIDs` maps to the later index while both indices stay in `characterStrings`. A test should load twice and check that no exception is raised and that the lookups still match the list order.